Parts of the drawing code are hard to read. A region check uses flag names that suggest two different regions when it inspects one, and the moves-left formula hard-codes three lives per starting spot. Both should say what they mean, with behaviour unchanged.

For each region, the loop goes through `region.GetGameVertices()` and sets two flags. One is set when the vertex under test is present. The other is set when some other vertex with `Lives > 0` is present. If both are set, `sharesRegion` becomes true. The names `firstContainsVertex` and `secondContainsOtherVertex` read as if two regions are compared, and they hide that only living vertices count. I'm renaming them to `regionContainsVertex` and `regionContainsOtherLivingVertex`. The logic, the `else if` ordering and the early break stay exactly as they are.

The moves formula multiplies `initialSpotsNumber` by a literal 3. That duplicates the starting lives of a singleton vertex, which belongs to the vertex type. I'll use `GameVertex.SingletonVertexInitialLives` so the two cannot drift apart. That constant still needs a check that it exists and equals 3; otherwise I need to add it. The comment's example (4 spots, 2 SB moves, 1 DB move gives 9) stays correct only if the value is 3.

Tests should pin that example result of 9. They should also pin that a region whose only other vertices have zero lives does not count as shared.